When a Point or PointM shapefile is read into a VectorMapSet, the per-feature geometry comes back empty. The type, feature count and map extent are filled in, but the vertex coordinates, vertex counts, feature index, names and per-feature bounding corners are not. Anything that draws, queries or writes point features from a shapefile therefore has no coordinates to work with. Writing a point map and reading it back does not round-trip.

Reading point shapefiles should populate the same per-feature data that the other shape types do, so that a point map written and then read back matches the original.

In the Point branch of the shapefile reader, the loop reads each record's X and Y into pointArrayRead(f) and then stops. The PointM branch does the same with pointMArrayRead, reading X, Y and M. Neither branch copies anything into aMapset. FeatureVertices, TotalNumVertices, featureNumberOfVertices, FeatureUL, FeatureLR, featureIndex and Featurenames all stay unset for point maps. The MultiPoint branch keeps a running total of vertices, so it probably fills these arrays and can serve as the model.

A point record always has exactly one vertex, so I don't need to repeat the multi-vertex bookkeeping here. For each branch I size FeatureVertices as (2, NumFeatures) and set TotalNumVertices to NumFeatures. Feature f then maps directly to column f, and featureIndex(f) is simply f. featureNumberOfVertices(f) is 1. FeatureUL and FeatureLR are both the point itself. Both Featurenames entries get f, which I'd like to confirm matches what the writer and the other branches expect for names. The M value is read but there is nowhere in the vertex array to put it, so it is dropped as before. Element 0 of these arrays stays unused, consistent with the 1-based convention elsewhere.

This assumes the per-feature arrays other than FeatureVertices are already sized to NumFeatures earlier in the reader; that still needs a look. For tests, the existing write-then-read round trip should compare FeatureVertices, featureIndex, featureNumberOfVertices, FeatureUL and FeatureLR between the original and the reloaded map, and it should cover a points input. The writer's record numbering and content-length fields are being corrected in parallel, so the round trip depends on those fixes too.